The connector edit form no longer builds against the current shared libraries. It still imports namespaces the project no longer references. It uses icon and vertex-type names that have been renamed or replaced, and it passes arguments by parameter names that no longer match. The form must compile again and behave exactly as before. Closing with unsaved changes should still ask with a question icon. Editing ground height on a pipe-start row should still be refused. Changing the pipe-end height should still move the end manhole. The dialogs and the DXF export should still open the same way.

The form mixes several library conventions that have since moved. On close it asks Yes/No/Cancel with `IconTypes.QUESTION`, but the icon member is now `Frage`. A related file already makes the same move from `question` to `Frage`. In the grid edit handler, the pipe-start and pipe-end checks compare `actVertex.vertexType2D` against `VertexType.GSK_PIPE_START` and `GSK_PIPE_END`. The rest of the connector code now classifies vertices through `connVertex.pointType2D`: `Anschluss` for the connector point, `Zwischenpunkt` for intermediate points and `Endpunkt` for the end point. The loader elsewhere already switches from `TC_Vertex2DType` to that enum. The form also imports `ZendaZa`, `GARVOTOR_FBS`, `GardeZo`, `VeltaNia` and `garvotor_GisLib`, which are probably no longer referenced, and it gets `Resources` without importing `WeldeLin.Properties`.

For the vertex checks I compare against `(int)connVertex.pointType2D.Anschluss` and `(int)connVertex.pointType2D.Endpunkt`. The cast is needed because `vertexType2D` is an integer there. I should still confirm that `Anschluss` really marks the same row as the old pipe-start value, since the loader maps stored type codes onto these members. If they differ, the guard that refuses ground edits on the start vertex could silently stop working. The same goes for the end branch, which sets `endManhole.Schachtmitte.Z` and then rebuilds the manhole's part list, its 3D symbol and its quantity objects, in that order.

Many calls use named arguments: `drawProfil(zoomToFit: true)`, `setMainPipeHights(actualiseTopSoilOnly: …)`, `drawTempConnector(forceRedraw: …)`, `CallDialogModeless`, `CallDialog(bSimpleMode: …)`, `AddDisplayList(bUseKanalFileNameAsPrefix: …)` and `SelectSingleObject(setLokObj: …)`. Where the library parameter names have changed, those calls stop compiling. I'm switching all of them to positional arguments rather than hunting down each new parameter name. That also keeps the file in one consistent style. The cost is that nothing checks the order any more, so each call must keep its values in the same positions the names implied. In particular, `setMainPipeHights` must still get topsoil-only true and water-pipe false, so that only the topsoil height is recomputed.

The `garvotorForm` constructor needs the most care. It used to take `isStartForm: false, isCenter: false, bPosSizeStore: true`. Against the current library I'm passing only `false, true` after the title. I still need to check the constructor to confirm those two positions mean "not a start form" and "store position and size". If one of them is really the centring flag, the slope and manhole dialogs would come up differently. This applies to both the add-points dialog and the manhole-at-connector dialog.

Nothing else in the logic changes. The kink is still added only when the slope dialog isn't cancelled and `kinkStat` is above 0.0001. DXF export still writes nothing unless `PerformExport` is set, and then adds only the profile's display list under "DXF-Export". Removing the end manhole still redraws the temporary connector with forced redraw. The remaining usings (`telnoVex`, `solvino`, `lorlaZa`, `fennoNor`, `fenreNo`) stay as they are.

A test should pin down several behaviours. Closing with unsaved changes shows the question-icon prompt, and declining to close after a failed save keeps the form open. Editing the ground column on the connector row is rejected with the cannot-change message and the row update is cancelled. Editing Z on the end row moves the end manhole centre to the same height and redraws the profile. The two dialogs should also open with their stored position and size as before.